The letterbox bar setup in Cinescope casts Screen.width to float before building each bar's size, even though an int converts to float on its own. The redundant casts clutter the code. They should go, with the bar layout and sizes left exactly as they are.

Cinescope places two bars. The top bar sits at y = Screen.height/2 − _Height/2 and the bottom bar mirrors it. Each bar's RectTransform.sizeDelta is built as new Vector2((float)Screen.width, _Height). Screen.width is an int, and C# converts int to float implicitly when calling the Vector2(float, float) constructor. That makes the explicit cast pure noise, the kind of thing a redundant-cast analyzer flags. Dropping it from both the top and bottom bars gives identical values, so the bars keep their width and position.

I am doing the same kind of cleanup elsewhere in the project. In TextureAnimatorTrackController, an "as UnityEngine.Object[]" on the result of Resources.LoadAll is unneeded, since only Length is read. In TextAnim, an (int) cast on 'A' can go, and a temporary Color is used only to copy into currentColor. No behaviour should change, so a test need only confirm that each bar's sizeDelta still equals (Screen.width, _Height).